Two problems in the message recording client. When starting recording, the connector state object is written under the raw connector id the caller passed, not the validated one. Separately, hosts that report a failed operation with no message are dropped from the error summary, so failures go unreported to callers.

In the start path, UpdateConnectorStateObject receives connectorId, but the method already has a validated value, connectorIdChecked, which is presumably normalized or defaulted from the raw input. Passing the raw one probably means the state object can end up keyed to an id that differs from the one the rest of the operation uses, or to an empty or invalid id. I'll pass connectorIdChecked. It's worth checking whether other calls in that method still use the raw id.

In the result loop, each deserialized SMIOperationResult only adds to errorMessage when Result is false and ResultMessage is non-empty. A host that fails silently therefore vanishes from the summary. If every result is like that, the caller may even see no error at all. I'll drop the ResultMessage check and key only on Result, so every failing host is listed by HostIP. A missing message then just shows as an empty text after the dash, which is acceptable.

Tests should cover a failed result with an empty or null ResultMessage appearing in the error text, and a successful result with a message staying excluded.